When debug-to-console output is enabled, DebugLog's console setup always calls the Windows console functions, even on Linux, where those calls have no place. The console setup should only do this on Windows. Also, callers should be able to create a DebugLog with just a source name.

Right now PrepareConsole checks only GlobalAppFlags.DebugToConsole. When the flag is set, it calls Win32.AttachConsole(-1) and, if that fails, Win32.AllocConsole(). These are kernel32 imports, so on Linux they cannot do anything sensible and will probably throw. On Linux the output already goes to the process console, so skipping the calls loses nothing. I am adding a check of PlatformHelper.IsRunningOnLinux to the same condition. I am not wrapping the calls in a try/catch, because that would hide real failures on Windows. The Win32 declarations and the dropped `using DebugLog` elsewhere probably belong to the same cleanup, and those need a look too.

I am also making subSourceName optional in the constructor, defaulting to null. Existing calls keep working. I need to check that the code building paths or names from _subSourceName copes with null, the same way it already has to for subSubSourceName. A test should show that PrepareConsole makes no Win32 call on Linux when the flag is on, and that a DebugLog created with a single argument logs without error.